Scenery cars on north-facing and south-facing road cells are drawn pointing the wrong way, so they look like they are reversing down the street. Every car should visibly face the way it is actually driving, whatever the direction of its cell.

In CarSceneryObjectManager, OnConstruct chooses each car mesh's yaw by switching on cell.CellDirection. North currently gets Quaternion.Euler(0,270,0) and South gets Euler(0,90,0). Since Unity's +Y rotation turns forward toward +X, those two angles look swapped compared with the way the cars are moved each OnUpdate. The fix is to swap them, so North uses 90 and South uses 270. East stays at 0 and West keeps its existing case. I'd still like to confirm the West angle and the East mapping against the movement code, not assume they are correct.

Rather than asserting fixed angles, the test should check behaviour. It builds a manager with a PoolingManager and a plain GameObject as CarMeshPrefab, advances a frame, runs OnUpdate twice, and measures the car's displacement. The horizontal part of the car's forward vector should then line up with that displacement, with a normalized dot product of 1. I'm running it as a theory over North, South and West, so that any future change to the rotation or the movement table gets caught.